The snake scripts store the last-frame position in a field spelled "PreviousPosistion". The misspelling makes the code harder to read and to search. It should be spelled correctly and consistently in the 3D body part and the related snake scripts, with no change in behaviour.

In TALTADOR3DSnakeBodyPart, the private field PreviousPosistion is set to transform.position in Start. In Update it is subtracted from the current position to get CurrentSpeed, which rotate() then uses. The field is private, so renaming it to PreviousPosition only touches this class. Nothing outside the class can refer to it. Since the field is not public or serialized, no saved scene or prefab data depends on the name. The same misspelled field appears in TALTADORSnakeBody and TALTADORSnakeCreator, so I rename it there too to keep the spelling uniform.

While I am in the creator, I also replace the short locals (g, b, t, tb, r) with descriptive names. That is a plain rename that leaves the logic alone. The 3D part still computes an unscaled per-frame delta, without dividing by Time.deltaTime, and I leave that as it is. The only check needed is that everything still compiles and the snakes rotate exactly as they did before.